On the swap-paper generation form, a count typed into the number box is ignored if the user runs the command straight away. The old value is used instead. The subject form's question count has the same problem. Typed numbers should take effect immediately, including any confirmation they trigger.

GenSwap's nCount is a plain NumericUpDown. Its Value only picks up typed text once the control validates, and that usually happens when it loses focus. RunCmdDefault fires from the default command while focus is still in the box, so it reads the stale Value. The current test hides this because it sets Value directly. The subject form's numQuestions behaves the same way. I'll make nCount a PmtNumericUpDown, matching the other project controls. I'm assuming that class commits typed text before the command reads it, and I still need to check that. Fixing it in the control is better than patching each handler to call ValidateChildren, because the fix then reaches every form that uses it.

The GenSwap test should type into the inner TextBox, not set Value. It first types 12, which should probably raise exactly one question box that gets refused, meaning nothing is generated. I still need to confirm why 12 prompts. Then it types 3, which should raise no box and produce exactly 3 distinct swap papers. The subject test should type 3 over the 0 and check that NoOfQuestions is stored as 3.